The weapon customization menu opens but does nothing. No skins are listed, the category tabs don't switch, the weapon icon never appears, picking a skin has no effect, Apply and Close don't respond, and the texts ignore the current language.

Players should be able to:
- browse skins by category (Basic, Pattern, Metal, Special);
- preview a pick on the weapon icon;
- pay its coin price (or nothing, for free skins) to paint the weapon, which must persist.

Skins above the player's level should explain how to unlock them. Newly unlocked skins should be flagged on their tab. Non-customizable weapons should say so.

Right now every method in WeaponCustomizationMenuScript has an empty body. Start wires nothing, so the tabs, Apply and Close are dead. FillAllScollLists builds no items, and SwitchWeaponIconTo never instantiates an icon. The whole screen is a shell, so I need to fill in the behaviour end to end.

Start needs to do the following, in order:
- Create the icon map and hook the four category buttons plus apply and close.
- Fill the lists, select the Basic category and mark the current skin.
- Subscribe to skinUnlockedDelegate and changedLanguageDelegate, then apply the current language once.

For the lists, I loop over skinScrollList by category index and ask the skin model for that category's skins. I instantiate one item per skin, spaced along x, and use a separate prefab for SkinID.None so the plain skin looks different. I keep the items in a Dictionary keyed by SkinID rather than searching the scroll lists' children. That gives HandleSkinUnlock a direct lookup to clear the lock and light the tab's new icon. It also lets SelectSkinIcon toggle every select box in a single pass.

A click first checks the player's level against levelToUnlock. If the skin is still locked, it opens the HUD's locked panel with the target level and a diamond figure. That figure is levelUpCostDiamonds times the number of levels missing, which is probably an approximation worth a look. Otherwise the click selects the skin, stores it and previews it through the icon script. The Apply button then depends on the skin:
- hidden if the weapon isn't customizable or already wears this skin;
- shown with the free text if the skin costs nothing;
- shown with the coin price otherwise.

I toggle the button's game object rather than disabling it, because that keeps a single source of truth for whether applying is possible.

SwitchWeaponIconTo destroys any previous icon and loads the weapon's own icon prefab. If that prefab is missing, it falls back to a generic "WeaponIcon". It parents the icon under weaponIconTran, records the current skin and shows the not-editable notice when needed. This method can run before Start, so I guard SelectSkinIcon on skinIcons being non-null. For the same reason, OnDestroy returns early when skinIcons is null, so it doesn't unsubscribe from delegates it never joined.

ApplyButtonHandler does nothing if the player can't afford the skin, and only calls SpendCoins when the cost is positive. It sets the weapon's skin, flags the weapon model for saving and hides Apply. This is not a full menu on its own. SkinMenuItemScript has to paint its swatch, lock below level, forward presses and show its new icon. WeaponCustomizationIconScript has to gather its sprites and apply skins. FlyingBird's icon needs its head and neck animation, and the HUD needs to expose the locked panel and the close call.

A test should cover:
- opening the menu for an owned weapon with no Apply button showing;
- tapping a paid skin swaps the icon to its custom variant and shows the price;
- pressing Apply fires the weapon's skin delegate once, changes skinID and deducts exactly the cost;
- a free skin shows the free text and applies without charge;
- a locked skin opens the locked panel without changing the weapon;
- levelling up fires the unlock for that skin, removes its lock icon and activates the tab's new icon.

Separately, each animated weapon icon should be checked to actually move while shown.